The random draw of clubs and the making of a fixture (pick a kick-off hour, use the home club's stadium, file it in the schedule) are written out separately in the cup, league and continental code, and so are the schedule cleanups. The copies can drift apart and each change has to be made several times. Each of these should live in one shared place, and every caller should get the same behaviour it has today.

In the cup's DrawFirstRound I shuffle Clubs by picking from a pot with game.Random.GetRand. For each tie I then pick a kick-off hour from Constants.CONST_FIXTURE_HOURS, build a Fixture at the home club's stadium, add it to Ties and pass it to schedule.AddFixture. League scheduling and the continental competition repeat this same pot shuffle and fixture-building almost word for word, and the continental class already has a private Draw. So I am moving Draw into Helpers as one shared method. Schedule.AddFixture will take the day, the two clubs and the competition ids, build the fixture itself and return it, so the cup can add the result straight to Ties. Schedule.RemoveFixtures will take a predicate, which lets the continental cleanup go through it instead of editing schedule.schedule directly.

The order of random calls must stay the same. The old code drew the whole shuffle first and then one hour per tie, and so does the new one. That keeps seeded results identical. The byes are the clubs from index 2·numties on. GetRange over the same span gives the same list, including an empty one when every club is paired. A test should seed the stream and check that the ties, kick-off times and ClubsThrough come out the same as before. Other callers of the old AddFixture(Fixture) probably need a look too.